The customer merge template test checks only that saving writes the template row and file. It should also confirm that reopening the report type loads the saved template back. The stored name and the written path differ, so round-trip reading could break unnoticed.

Right now the test saves a merge template and checks three things. It reads DESCRIPTION from LETTER_TEMPLATE for template MERGE01, version 1, type 'N', status 'Y', and expects "MERGE.XSLT". It checks that the written file contains "MERGED". It checks that Quit lands on the page saying the sender and recipient of CUSTOMER MERGE are saved. Nothing confirms the read path. The template is stored as MERGE01_1.XSLT but written as MERGE01/MERGE01_1.xslt, so the name and path differ in both folder and case. A lookup that resolves the wrong one would slip past the current assertions.

I want to assert the round trip end to end rather than unit-test the path mapping. So I call EmailManagement/ReportType_onchange through site.grid with SelectedApplicationType "ENT" and SelectedReportType "ExistingCustomerMerge", then assert the grid contains "MERGED". It belongs inside the same try block, before the finally cleanup. I'll add a comment explaining the name mismatch so the intent is clear.